The DWG import options dialog has three problems. It opens an external Revit file but never closes it after the dialog goes away. If that file fails to open, the grid is simply empty and the user gets no explanation. If the import transaction fails, the error appears in the message label but the dialog still closes with OK. Failures should be visible, the dialog should stay open, and nothing should be left open afterwards.

GetClosedRevitFile opens the external file with OpenDocumentFile and keeps the result in doc. The catch block is empty, so a failed open leaves an empty grid with no clue why. I'll show the exception message in a TaskDialog with the caption "LevelUp". Nothing ever calls doc.Close, so the file stays open in the session after the dialog is gone. I'll subscribe to FormClosed in the constructor, next to Shown, and close doc there when it isn't null. Using FormClosed rather than a button handler means every way of dismissing the dialog is covered. If the open failed, doc is probably null and the null check skips the close.

In the transaction handler, the catch rolls back and writes ex.Message to lbMessage. The button's DialogResult still closes the form as OK, so the caller carries on as if it worked. Setting DialogResult back to None in that catch keeps the dialog open with the message visible. Tests should check three things: a failed open shows the message, a failed transaction leaves the dialog open without an OK result, and closing the dialog closes the external document.